The editor test that covers pinch-scaling a selected object is buried in a long flow: it depends on an earlier drag, asserts only the width after unlocking, and never checks what a pinch does while scale is still locked. I want a short, standalone test showing that pinching a selected object resizes it only once scale is unlocked, and never zooms the camera.

Right now, after the colour-picker checks, the big editor test drags an object from 1318 392 to 700 540, presses LevelEditorUI.tappedLockScale, pinches 100 and asserts myWidth is 55. It then types 5 into widthInput without checking anything. The 55 depends on whatever the earlier steps left behind. Only the unlocked case is checked, and only the width is asserted. Nothing shows that a locked pinch on a selection is ignored, or that the camera holds still in either case. I'll drop that block and keep the rest of that test: a click on empty space deselects, and a pinch then zooms the camera below 40. The widthInput line goes too, since it asserted nothing.

The new test starts fresh. It moves spawnPos to -200/13.5 on x so the created object probably lands under the click at 760 540, then creates object 0 and selects it. With scale locked, a pinch of 100 must leave the object at 10 by 10 and the camera orthographicSize at 40. After tappedLockScale, the same pinch must make it 60 by 60, with the camera still at 40. I check width, height and camera size together in one tuple, so each step pins both results at once: whether the object changed and whether the camera stayed put.